Clean up redundant code in the Obvador setup. Today it has an unused local read of Data, with a comment claiming it is needed before the load handler is attached. SanitizeGameData stores its result in a temporary only to return it. The noise hides intent and invites misreading. Behaviour must stay exactly the same.

In InitAfterRegisteringAsSingleInstance, a local named data is assigned from Data and never used. The comment above it says the read makes sure the object exists before the handler is attached. That reason doesn't hold up, because the next statement, Data.isDataLoaded(...), reads Data itself at the same point anyway. If the Data getter creates the object lazily, that call does the creation, so the extra read adds nothing. I still want to confirm the getter has no side effect that must run twice, but that seems unlikely. SanitizeGameData stores base.SanitizeGameData(gameData) in model and returns it unchanged, so returning the call directly behaves the same.

The related files get the same kind of cleanup: a ternary whose two branches both end in Login, a redundant cast, a dead assignment, and a pointless loop-variable copy. There is no behaviour to test beyond existing startup and sanitize paths still passing. Making sure it compiles and that load callbacks still fire is enough.